Shorthand references such as `BL.Enum.SubscriptionType` in the view models no longer reliably resolve to the business-layer types. The subscription-type checks (postpaid, postpaid-digital, prepaid-digital) must compile and bind to the intended enum, with unchanged behaviour for every subscription type.

In this else branch I read the active user's selected number and compare its SubscriptionType with POSTPAID or POSTPAID_DIGITAL. A match calls subscribeToOfferAsync directly. Anything else takes the other path. The reference is written as `BL.Enum...`, a partial name, so C# resolves it by walking outward from `Selfcare.PCL.ViewModels.AfterSales`. If any `BL` namespace or type sits closer in that chain, the lookup probably stops there and fails or binds to the wrong thing. That fragility is the problem.

I am qualifying the name fully as `Selfcare.BL.Enum.SubscriptionType`. I prefer this over adding a using for the enum namespace, because a bare `SubscriptionType` could collide just as easily. It also matches how the sibling view models and the contract-nature code get fixed. The same pattern also runs across the rest of the project, including `BL.Models.User` and `BL.EntityManager`, and usings that become unused are dropped along the way.

A test should confirm that the project builds. It should also pin down the routing:
- postpaid and postpaid-digital numbers go straight to subscribeToOfferAsync;
- other types, such as prepaid, do not.